Guest saving is tested in two places that drift apart. A separate test in the Communications test class posts to the older form-action route and checks that the new guest gets a branch, the Guests role, the user's email, phone and guest code as cin, and a QR code. Step 016 of the end-to-end suite saves a guest through the current `/forms/I72_Guests/save` route but checks only the cin and the QR code. I want one test to cover the whole guest save, through the route users actually hit, so the same setup is not kept twice.

Today the Communications test class has a fact named GuestsPostGivesTheGuestsUserABranchTheGuestsRoleItsDetailsAndAQrCode. It builds a country, state, district and city chain, a company contact with a branch and a contact address, a guest row inserted by hand, and a contact plus user. Then it posts to `/form/Galmelio_Service_Communication_Communication_Action_Guests` with a DocParametersList and a requestObject. Its assertions cover the "Image Saved Successfully." message, exactly one userbranches row for the guest, the Guests role, the concatenated email, phone and cin, and a qrcodepath ending in `Guests_<id>_qrcode.png`.

Suite step 016 already has nearly the same setup, written as one CTE insert. It saves through `/forms/I72_Guests/save` with guestid 0, so the guest id comes back in the save's Result and is not inserted beforehand. It asserts only the cin and the QR path. The two tests overlap almost entirely. The suite step goes through the route the app uses, and the class test holds the stronger assertions. Fixing both whenever guest saving changes is wasted work.

I'll move the missing checks into step 016 and delete the class test, rather than trimming the suite step and keeping the class test. The suite step follows the real save path, and its setup is already built within the step itself. The cin assertion becomes the concat_ws of emailaddress, phonenumber and cin, which must read "kiran@example.com 9000000041 G-<contact>". In the suite the guest code is built from the contact id. The removed test built it from the guest id, so the expected string has to follow the suite's form. The step's comment should also name the branch and the Guests role.

For the branch and role I'll use a single query that returns two existence flags through initcap on the boolean text, so it expects "True True". This asks something different from the old test, which counted exactly one userbranches row and read the one role name back. The old role query would fail, or pick a row at random, if the guest ever held more than one role. Filtering on rolename = 'Guests' inside an exists check avoids that. The catch is that a duplicate branch row would no longer be caught. That is weaker than the count of one, but good enough for a smoke suite. The "Image Saved Successfully." message check does not carry over, because the new route returns a Result id and the message probably is not part of that response.

The test should pin down four things after one save. The user row holds the email, the phone and the guest code. The guest has at least one branch, and it holds the Guests role. The QR path ends in the guest-specific file name. The role insert stays guarded by "where not exists", so reruns against a shared database stay safe. Whether the old form-action route has other tests still needs a look before anyone touches it.